The XML batch writer's settings editor reports a configuration change, and clears accumulated data, every time its settings are applied, unless the user typed a trailing backslash on the destination folder. Leaving the second destination empty stores a lone backslash instead of nothing. Assigning a configuration to the editor also does not seem to pick up its header and item lists. Unchanged settings should count as unchanged, an empty second destination should stay empty, and the editor should reflect the assigned configuration.

Right now the update routine compares config.DestinationPath against the raw destinationTextBox.Text. Only after that does it add a trailing backslash to the stored value. So "D:\out" in the box is stored as "D:\out\", and on the next call the two differ again. That sets ConfigChange and AccumClear even though nothing changed, which throws away accumulated data for no reason. DestinationPath2 follows the same pattern, and it also appends a backslash when the box is empty, so an empty second destination becomes "\". I want to normalise the text first, into local path and path2, and compare the normalised form. Then the stored value and the comparison agree. For path2, I add the backslash only when the text is non-empty, so "no second destination" stays an empty string. The first path is normalised as before, since it is always expected.

Separately, the Config setter casts the value to WriterCfg and calls Redraw, but never copies config.Header, CommonItems, MeterItems or TestItems into the editor's fields. Redraw and the rest of the editor probably work from those fields, so they stay stale. I copy them when the cast succeeds and leave them alone on null. A test should check that applying unchanged settings twice returns no ConfigChange or AccumClear. It should check that an empty second destination stays empty, that "D:\out" and "D:\out\" count as equal, and that assigning a config fills the header and item fields.